The world map and shop tests carry their own private scene builder, the one that fills a component's empty serialized references with child objects. The new game-core tests need the same kind of scene building, and so will other tests, so copying that builder into each file would let the copies drift apart. I want the map and shop tests to use one builder shared by all engine tests, with the same sizes, fade handling and tile-set setup. Every map, level, present, booster and store test should behave exactly as it does today.

Today the map and shop test file defines its own static class, UiBuilder. It walks a component's fields from the concrete type down to MonoBehaviour. Each null public or [SerializeField] field of a fillable type gets a child object. Arrays get a size from a small table (maps 10, levels 12, items 6, boosters 5, plus several 3s) and otherwise 0 items, while lists get 1. Any component that has an EmergenceShowEnd handler also gets an EmergenceByAlphaUI. The file also asks SceneBuilder.RegisterPrefabs for the tile prefabs, so it already depends on a second helper. This builder is needed by the game-core tests too, so I'm moving it into a shared static SceneBuilder and bringing it in with `using static SceneBuilder`. In this file, Fill, Frames and TileSets then become plain calls.

The shared builder does not behave exactly like the local one, and a few tests depend on where they differ. First, its Fill only walks types from the game's own assembly, stopping at the first base type outside it, so it no longer reaches into Unity UI components. The store's tab buttons therefore come out without an image. The tab inset probably compares a button's image sprite against spriteMiddleUp, so after filling the map I add an Image to each button in insetButtons.buttons and give it spriteMiddleUp, much as the scene itself would.

Second, the shared Make always fills what it makes, whereas the old Child had a no-fill flag. WorldScrollController needs world and maps set to the real world's objects before filling, otherwise Fill would give it fresh, empty ones. So I build the "Scroll" child by hand: add the component, assign world and maps, and only then call Fill. That way Fill only fills whatever is still null.

Third, the sizes change. The shared table keeps maps 10, levels 12, items 6 and boosters 5, adds totems 4, and uses 3 for every other array or list. That covers the old 3s for stars, avatars, names, times and activeItems without listing each one. The old defaults (empty arrays, one-item lists) become 3 items, which I expect to be harmless. It still needs a check that nothing in the map code loops over an array it used to see as empty. The shared Make also sets the fade's timeout to 0.1, so panels appear sooner. The waits of 60 and 120 frames should still be more than enough, but the panel assertions will show whether they are.

TileSets replaces RegisterPrefabs. According to its summary it sets up Prefabs/TilesCollections and each tile set it loads, with blank sprites named by tile kind, "pause" and "selection". The map's tile screen and the jump into the Game scene should then find what they need. I'm also dropping the local reflection import, since this file no longer uses reflection itself.

No test logic changes: every UiBuilder.Frames(n) becomes Frames(n) with the same counts, and the same assertions stay. Those assertions are the pins. Clicking a level opens the level info canvas and shows the booster count. Playing loads "Game" and spends a life and a booster. With no lives the NotLifes message appears. Opening the next map gives the UnlockedMap message. Lives refill over time. Presents and tiles can be collected and selected. Totems and boosters bought in the store change counts and coins by the stated amounts, and lives purchases and the failing coin purchase show the right outcomes. If all of these pass on the shared builder, the two builders agree wherever these tests depend on them.